When the articulated bus's rear section sits at a heading just below 360° and the front is just past 0°, the rear steers the wrong way. It swings the long way round instead of reacting to the few degrees that actually separate the two bodies. While reversing, the trailer should drift toward a jackknife the way it does at any other heading. Separately, the rear body's position should track its anchor in a straight line, not along a curve.

In `Update`, the rear body's position follows `rearBodyPosition` through `Vector3.Slerp`. Slerp treats both points as direction vectors from the world origin and interpolates their angle and length. For world positions that is the wrong operation, and the path depends on where the bus is relative to the origin. I should use `Vector3.Lerp`, which moves the point straight toward the anchor. Both calls need it: the early-return path when `GameManager.ins` is null, and the main path. Lerp clamps t to 0..1, so `60.0f * Time.deltaTime` going above 1 simply snaps into place. The rotation keeps `Quaternion.Slerp`, which is correct for rotations.

The bigger bug is the yaw check inside the block guarded by `getAngleDiff(...) > 5 && spd > 2 && !bBrake`. It compares `rearBodyPosition.transform.eulerAngles.y > rearBody.rigidbody.transform.eulerAngles.y` as plain numbers. Euler angles wrap at 360, so a rear at 352 and a front near 0 compare as "front smaller", although the front is actually 8° ahead. The rear is then rotated in the wrong direction, probably by whatever the else branch does, and crosses the wrap. `Mathf.DeltaAngle(rear, front) > 0` gives the signed shortest difference, which fixes the wrap without hand-written modulo code. The branch bodies stay the same. The test should shift into reverse, set the rear yaw to 352, wait a second, and check that the yaw moved down into roughly 340–351.5 rather than wrapping past 0.